The rock-paper-scissors event test plays a round, checks the result, the reward popup and the anniversary coin count, then stops. Nothing checks that the event popup's close button actually closes it. A broken close button would leave the player stuck in the event, so the test should cover it.

Today the rock-paper-scissors test in EventTests opens the event and plays a round. It asserts the result label EVENT_RPS_RESULT_2, the reward label "REWARDNAME2 x500" and an anniversary_coin of 20, then checks that no exceptions were raised. It never leaves the popup. I want the test to click the popup's closeButton, reached through the same Rps path prefix as resultLabel, and then assert that EventRPSPopup(Clone) is no longer active. The existing empty-exceptions check stays last, so it also covers any fault thrown while closing.

I will also update the class's summary comment to say the close button closes the event. The reward popup probably stays open above the event popup. That should not block the click, since GameHost.Click addresses the button by path. Whether that popup's presence matters still needs a look if the click fails. The shop test gets the same kind of closing check in parallel.